While the shop popup is open the game is paused. Chest countdowns freeze and reward payouts only land after the shop is closed, so a player cannot watch a free or ad chest tick down while shopping. Skins that are already unlocked also still show a working buy button that opens the lock dialog again. The shop should leave the game running, and an unlocked skin should offer nothing to buy.

Today the scene builds the shop with Popup("ShopPopup", shopButton, true), which pauses the game. The comment there says this works because the interstitial waits in real time. The reward tests work around the pause: they click ShopPopupClose before "wait 4" so the prize gets paid, then reopen the shop to read AdsChestTime. I will build the shop popup without the pause flag and keep isAds, rewording the comment so it just says the popup shows an interstitial. The tests should then wait inside the open shop. They should check that "wait 60" moves FreeChestTime from a 5:59:5 prefix to 5:58:5, and that GetPrize plus "wait 4" pays 15000 gold and 5 crystals without closing the shop. In the settings test, Time.timeScale should stay 1 after ShopButton is clicked.

For the skins, SkinNBuy currently hangs off the item itself, so it stays live after unlock. I could add a guard in ShowLockDialog. Parenting the button under localLockUI is simpler, since the overlay already hides when the item opens and the button goes with it. A test should check that clicking Skin2Buy after both unlocks reports "no active object named Skin2Buy".